The interpreter and its compiler have small pieces of dead or redundant code. There are temporaries that are assigned and then returned straight away, locals that copy values already held elsewhere, and assignments that are overwritten before they are read. These make the code harder to follow. The cleanup should leave behaviour unchanged.

In the interpreter, the call path pops the arguments into `args`, stores `sub.Execute(args, vars)` in `returnVal`, and returns it. `IsTrue(double)` builds a temporary `Value` of type DOUBLE from the invariant-culture string and passes it to `IsTrue(Value)`. Both temporaries exist only to be returned or passed on, so I can inline them. The evaluation order and culture handling stay exactly as they are. In the compiler, the statement code keeps `it`, `idline` and `idcol` beside `line` and `col`. In the loop and `if` paths, `start_token` is set just before `CompileExpression` and is probably overwritten before anyone reads it.

The compiler edits need care. Dropping `idline`/`idcol` in favour of `line`/`col` only holds if those still hold the identifier's position after `tz.NextToken()`. I should confirm they are not reassigned. If they were, the positions of TRAP and CALL would move. I also need to check that no one reads `start_token` between the two assignments. Tests should show that breakpoints and error positions on calls and conditions keep the same line and column, and that truthiness of doubles does not change.